Under Mono, closing the users window with its Close button leaves the main window disabled, as if the users dialog were still modal, so the application can no longer be used. The users window should close cleanly and hand control back to the main window on every platform.

Right now btClose_Click resets permissions in one case (VER = 3 and EmployeeID "0000"), saves the position, and then calls Me.Dispose. The comment there says Dispose does not raise FormClosing, which is why the position is saved by hand. The main window opens frUsers modally through subStartForm(clone, Me, True), which is probably a ShowDialog. Under Mono, disposing a form while it is being shown as a dialog does not end the modal loop, so the main window stays disabled. The fix is to call Me.Close, which ends ShowDialog properly, and have the main window dispose the form after subStartForm returns.

I keep the explicit subSavePosition in btClose. FormClosing will now also run and save a second time, which is harmless, and I update the FormClosing comment to say so. Other callers of subStartForm with frUsers probably need the same Dispose after the call, so I still need to check them. A test should close via btClose under Mono and confirm the main window is enabled again and the position is saved.